When a localization file changes on disk while the app is open, a user can still start editing one of its entries in the grid. That edit would work on stale content. Editing should be refused for such a file, and the file reloaded from disk. Separately, the window title should show the project name with a "*" while there are unsaved changes.

Today the entries grid lets any cell go into edit mode, whatever the state of the entry's file on disk. Each row's item is an EntryDescriptor that carries its LocFile. The loc file is the right place to decide whether an edit may start, because it knows whether its file changed underneath us. That check is CanBeginEdit, and it also reloads the file when it detects a change. So on the window side I only hook the DataGrid's BeginningEdit and set e.Cancel when the check says no. The other option is wiring a per-column IsReadOnly binding, but that would only reflect state that is already known. It would not check the disk at the moment editing starts.

The row item may not be an EntryDescriptor, for example a placeholder row, so I pattern-match and let those edit as before. The view model's new Title reads MainWindow.AppName, so AppName has to become internal instead of private. A test should show that modifying a loc file externally cancels the next edit attempt and reloads the file, and that an unchanged file still allows editing.